The admin window's code has gathered cleanup debt. There are type aliases that nothing uses, one of them a duplicate under a different casing. The marquee's border colour is also applied twice when the simulator preview is refreshed. We want this file tidied so it stays readable and easier to maintain, with the simulator preview looking and behaving exactly as it does today.

When the simulator colours are applied, the marquee gets its background, foreground and border through SetElementColor and SetElementBorderColor. Right after that, a separate block reads "MarqueeBorderColor" again, builds its own BrushConverter, and assigns the same SolidColorBrush to SimMarquee.BorderBrush inside a try/catch that swallows errors. The comment above that block admits it repeats the call just before it. I'll delete the block rather than fold its null and empty checks into the helper. SetElementBorderColor already receives the same value, so the marquee's border result should not change, though I still want to confirm that the helper handles an empty or invalid string in the same silent way. At the top of the file, the Int32, Double and lowercase int32 aliases look unused. The compiler will catch it if any of them is still referenced.

This goes along with similar tidying in the sibling partial-class files. Since nothing should change behaviourally, the check is simple. A build with no new warnings, plus applying a valid, empty and malformed MarqueeBorderColor, should give the same marquee border as before.